The test scene builder has drifted out of step with the game components. AchievementsController is dropping its own reference to a social controller and will reach it through the MetaGameController instead. The default tutorial also needs to know which level it plays in. The scene setup should build a working scene again.

The scene builder in KayakScene sets AchievementsController's serialized fields by name and passes both "metaGameController" and "socialController". AchievementsController is losing its socialController field and will report progress through metaGameController.Social.ReportAchievement. Since Set works on field names, a stale "socialController" entry would probably fail or be silently ignored once the field is gone. So I drop that pair and keep only Meta. The `social` local may still be used elsewhere in the builder, so I leave its creation alone. I also need to make sure Meta actually exposes Social, which is worth checking on the MetaGameController side.

The tutorial asset is built here too, and I want it tied to the main level, so I set Tuto.level = Level next to canRevive and the steps. Level must already be assigned by this point; LevelOf calls come just before, so that probably holds, but I'll confirm it. A test should build the scene and check two things: achievement reports reach the social controller through Meta, and the tuto's level is not null.